Sharing frame pixels through named shared memory does not work on the platform we now run on. Creating the segment fails or behaves wrongly, and when mapping fails the code treats a bad pointer as a good buffer. The helper session should create its frame buffer and the app should open and read it reliably. Any failure should come back as null instead of a broken buffer.

SharedMemoryBuffer declares its own open flags. O_CREAT is 0x200 and O_EXCL is 0x800, which are the BSD/macOS values. O_RDONLY (0) and O_RDWR (2) are the same everywhere, but the create and exclusive bits are not. On the target, probably Linux, they are 0x40 and 0x80. With the current numbers, shm_open gets bits it does not expect, so the segment is not created as intended. I'll change those two constants to the target's values. I'd rather not guess at deeper platform switching here unless other callers need it, and that still needs a look.

The second bug is in both the write and read constructors: they check the mmap result against nint.Zero. mmap signals failure with MAP_FAILED, which is -1, not null. So a failed mapping currently slips through as a valid Handle, and the first access crashes. Both places should compare against -1. The write path should still shm_unlink on failure, and the read path should return null. A test should have a helper session paint frames into the buffer and then open it with NewInstanceRead under the same id and size. It should check that the pixels read back are non-zero.